Callers who show an indeterminate or freshly started progress dialog must still pass a progress value to `XactProgressDialogFragment.Create`, even when it is meaningless. Callers should be able to omit it and have it start at zero, which makes common call sites shorter and clearer.

Today `Create` and the protected `CreateStartingArguments` both require `progress` as a positional int. `cancelable` already defaults to false, but anyone who only cares about style and status, such as a spinner, still has to write a literal 0 for progress. The simplest fix is to give `progress` a default of 0 in both signatures. Since `cancelable` already follows it with a default, nothing else has to be reordered. I'd rather do that than add another overload. An overload would duplicate the argument-building path and could become ambiguous alongside the existing optional parameter.

Existing callers that pass all arguments keep compiling and behave the same. Any derived dialog that forwards to `CreateStartingArguments` can drop its own zero. Other call sites probably get simplified too and are worth a look. A test should create the dialog with only style and status and check that the stored progress in the Arguments bundle is 0 and cancelable is false.